The initialization code for this member-details form is hard to read. Every text box sets its text alignment with the full namespace path to the Janus GridEX alignment type, because the file imports several Janus namespaces and a bare name would be ambiguous. Other forms in the project are getting the same tidy-up for their Janus enum settings. I want this form's text-alignment settings written with a short name that still clearly means the GridEX alignment type. Nothing may change at runtime: every field should still be centred, with the same read-only flags and visual style.

The form's setup code configures about a dozen Janus edit boxes, including tb_Name, tb_Email, tb_PostNumber, tb_Address, tb_Company, tb_CertificateNumber, tb_MobilePhone, tb_Telephone, tb_Number, tb_Memo, tb_Sex, tb_Child and tb_MemberClass. Each one sets TextAlignment to Janus.Windows.GridEX.TextAlignment.Center and VisualStyle to Janus.Windows.GridEX.VisualStyle.Office2007. These long paths are there for a reason. The file imports Janus.Windows.CalendarCombo, Janus.Windows.EditControls, Janus.Windows.GridEX and Janus.Windows.GridEX.EditControls all at once, so a plain TextAlignment is probably ambiguous between more than one of those namespaces.

Sibling forms handle the same problem with a using alias scoped to the elvetra namespace, for example ComboStyle mapped to the EditControls type, FrameStyle likewise, and BorderStyle mapped to System.Windows.Forms. I'll follow that pattern here: one alias that binds TextAlignment to Janus.Windows.GridEX.TextAlignment, placed with the other using directives inside the namespace block, and every assignment shortened to TextAlignment.Center. Inside that namespace the alias takes precedence over the imported namespaces, so the ambiguity goes away without moving or dropping any existing using.

I considered two alternatives. One is to remove the Janus.Windows.EditControls import so the name becomes unique. That would probably break other types the form relies on, such as group boxes or combo controls from that namespace, so I'm not doing it. The other is to alias VisualStyle in the same pass, since it has the same kind of conflict with CalendarCombo. I'm leaving it out on purpose. The CalendarCombo date pickers in this file, such as dt_Birthday, may set their own VisualStyle, and a GridEX-bound alias could silently rebind or break those lines. Limiting the change to TextAlignment keeps the edit mechanical and easy to check.

The main risk is how binding changes. Before adding the alias I need to check the whole file for any existing unqualified TextAlignment, or any TextAlignment deliberately qualified with another namespace. Once the alias exists, an unqualified use will mean the GridEX type. If some control, such as a UIComboBox or CalendarCombo, actually expects an EditControls or CalendarCombo alignment, the assignment would fail to compile or pick the wrong enum. Every spot I'm shortening is a GridEX EditBox-style control that already uses the GridEX type, so the meaning there stays the same. Labels use TextAlign with ContentAlignment, which is a different property and type, so the alias does not touch them.

Nothing outside this file needs to change, because an alias declared here only applies inside this compilation unit. The other forms get their own aliases separately. The Windows Forms designer may regenerate this code later and write the fully qualified paths back in. That would be harmless, just noisy, and it is worth keeping in mind if the form is edited visually again.

There is no logic to unit test, so verification comes down to compiling and checking behaviour. The project must build with no ambiguity errors. The form must still open in the designer. At runtime, each of these fields must show centred text, tb_Child and tb_Memo must stay editable while the others stay read-only, and the Office2007 styling must be unchanged. A quick check that the emitted enum value for each control is still GridEX TextAlignment.Center confirms the alias bound where I expected.